The custom-map room test covers only the chief's move between role slots. It never checks what happens when the chief presses Start while alone. In that state the one player's slot is ready but the four roles are not filled, and the start should be refused with "Not enough players are ready to start." That refusal needs to be pinned down so a regression that lets an incomplete raid room start is caught.

The test TheCustomMapRoomsChiefMovesToTheSlotOfAnotherRole builds a raid-tab room through MakeRoom("Checkbox_Raid"). It checks that slot 0 reads "Vanguard", then opens the role choice and moves the chief to the second role's slot. Nothing in it touches Btn_Start, so the start refusal for a room with only the chief is unchecked. This test already sets up exactly that state: one player, ready, four roles unfilled. Adding the check here costs less than a separate fixture that rebuilds the same room.

I capture the system message with TerritoryTrainTests.SystemMessage, wrapping a SendMessage("OnClick") on the dialog's Btn_Start (a UIButtonEx). I assert the exact text "Not enough players are ready to start." The check goes right after the Vanguard assertion and before the role change. That keeps the state the simple single-slot case, and the later slot move runs as before, which probably means the refused start leaves the dialog usable. If the click instead closed the dialog or sent a start request, the following steps would fail, so the test also shows that nothing was started. I extend the summary to say that the start alone is refused.